The display-definition code in this part of the Keys class no longer compiles. Its fill routines still name the display-schema type through a namespace path where that type no longer lives, because the type now sits under the Display namespace. Every signature that takes the schema being filled fails, so the whole display layer breaks. I want these routines to refer to the type where it lives now, so the project builds again. Each display key must still produce exactly the same columns, visibility, read-only flags and errors as before. No behaviour should change.

The private fill routines here each take a `displaySchema` typed as `Unique.CAIRS.Common.Defaults.DisplaySchemaData`, plus a `displayKey` string. Examples are `Fill_ConfiguredSetsButtonProperties`, its `_InsertUpdate` sibling, `Fill_ConfiguredSetFeatures_List`, `Fill_ActiveSwitchFeatures_List`, `Fill_ConfiguredSetsSwitchHunt_List` and `Fill_MultilineHuntGroupManagment_InsertUpdate`. Most of them build a view schema, assign it to `SourceSchema`, and walk its `ViewFields`. The dispatchers switch on the key and throw "Display key not available: Key name = " plus the key when nothing matches. None of that logic is wrong. The only problem is that the type path in the parameters no longer resolves.

The cause is that `DisplaySchemaData` now belongs under `Unique.CAIRS.Common.Display.Defaults`. The overrides in the `Display` namespace already write it as a bare `Defaults.DisplaySchemaData`. Inside that namespace the bare name probably resolves to the relocated type, so those overrides are fine. The fully qualified references in this partial `Keys` class point at the old `Common.Defaults` path, and those are what break.

I could shorten these to `Defaults.DisplaySchemaData` or add an `Imports` for the display namespace. I don't want to depend on how a relative `Defaults` resolves from wherever this partial class sits. The project also has a `Utilities` name that other files are being spelled out as `Unique.Utilities`, which shows that short relative names are already unreliable here. Spelling out the full path keeps these signatures unambiguous and matches the style already in use. So I'll rewrite the parameter type on each routine to the full `Display` path and leave the bodies alone.

`Keys` is partial and spread across several files, and they all carry the same old path. Those need the same update, and the `Switch` display file has `Fill_Switch_InsertUpdate` and `Fill_Switch_Select` in the same shape. The sync-result displays need their data-definition references qualified as `Unique.Utilities.IClsDataDefinition`. Other files loop with `Utilities.DBField`, which becomes `Unique.Utilities.DBField`. This file uses a bare `DBField` in its loops, which probably comes from an import. That still needs a look, to confirm it binds to the same type once the namespaces settle.

The parameter type must be exactly the one the callers pass. Each caller probably receives the schema through a `FillDisplaySchema` override typed as `Defaults.DisplaySchemaData` and forwards it to these routines. If I qualify to anything other than that relocated type, I get a type mismatch rather than a fix. Nothing else may move. The `Exit Sub` discipline in each `Select Case` branch stays as it is, because a missing one falls through to the `Throw`. So do the ordering comments, such as setting `SourceSchema` before fields are added and giving the table the view name after the loop. The second `MultilineHuntGroupManagment` instance that supplies the field list also stays put.

The first check is simply that the solution compiles with no unresolved-type errors in any `Keys` partial. Beyond that, a test should fill a display schema for each key these routines handle and compare the result against the current output. That means field count, `SourceSchema` type, table name, and the visible and read-only flags, for example that only the field named exactly "GUID" is hidden in the configured-set features list. The test should also confirm that an unknown key still throws with the same message text.